Several helpers in this file are hard to read because local names do not match what they hold. A CL_Button is called `switcher`, a MeshCollider is called `tag`, mesh renderers are called `boxes`, and the reflection handles for UnityEventBase's persistent calls are named as if they were events. There is also a redundant cast before `Teleport`, and an int array that is only read as floats. I want the names to say what they hold and the needless casts and conversions gone. Behaviour must stay exactly the same, so the code is easier to maintain without any risk to loading maps.

Right now the button setup fetches or adds a CL_Button into a variable named `switcher` and sets its `pressCooldown` to 0.25. `SolidCore` reads the object's MeshCollider into `tag`. It returns early when that is null, when it has no shared mesh, or when a "solid_core" child already exists. Otherwise it builds a child collider scaled by 0.96 that shares the mesh. `WorldBounds` gathers enabled MeshRenderers into `boxes` and encapsulates their bounds. None of these names describes the value. `tag` is worst, because this code also deals with ObjectTagger tags, so a reader could easily think the collider is a tag.

The reflection helpers have the same problem. `UnityEvents` is a FieldInfo for the non-public `m_PersistentCalls`, and `UnityEventsDirty` is a MethodInfo for `DirtyPersistentCalls`. `Event` reads the persistent-call list through the first and, when any call was re-wired, invokes the second. I'll name them for what they reflect on: `PersistentCallsField` and `DirtyPersistentCallsMethod`. The null-conditional access stays. If the field lookup fails, the event is still left alone as before.

Two small expression cleanups sit alongside the renames. The sign-text loop iterates `foreach (float f in faces)` over an `int[] { 1, -1 }`, so each element goes through the foreach's implicit conversion to float. Iterating `new[] { 1f, -1f }` gives the same two values in the same order without the extra local. The spawn fix-up calls `((GameEntity)player).Teleport(spawn, level.spawnPosition.rotation, false)`. I want to drop the cast, but first I have to check how `player` is declared and whether that type has its own `Teleport`. If it declares `Teleport` with `new`, or adds an overload with a compatible signature, removing the cast would change which method runs. If the method is simply inherited from GameEntity, the call resolves the same way. The null check and the `spawn.y - 0.5f` threshold do not change.

I prefer renaming to adding comments over the old names, because the names show up again a few lines later and a comment does not follow them there. I'm also not restructuring anything. `SolidCore`'s early-return conditions, the 0.96 scale, the MeshRenderer filter and the fallback to the first Collider all stay as they are, so this stays a readability change only.

Other files in the project get the same kind of pass. The tab code renames `pitch2` and `gf`, and the loader renames `m`, `s` and `sign`, and drops the `BepInEx.` qualifier on `Paths` and the `System.Collections.` qualifier on `IList`. The item lookup drops the `UnityEngine.Object` casts on `.name`. Where a qualifier goes, I have to confirm the file already has the matching using directive, and that there is no other `Paths` type in scope that would make the short name ambiguous. The static fields being renamed here are private, so nothing outside this class should refer to them, but a quick search is cheap.

There is nothing new to test, since behaviour should be identical. Existing checks are still worth running. Calling the button setup twice should give one CL_Button and one "solid_core" child. A sign should still produce one text on each side. A broken persistent call should still be re-wired, with the cache marked dirty. A player who falls below the spawn should still be teleported. The build succeeding is the main guard against a missed rename.